Clicking the browse button for the report folder fails when no previous report folder has been saved in the settings, as on a fresh install. The folder dialog should open anyway, without a preset starting folder, so users can pick one.

Right now the browse handler creates a FolderBrowserDialog and sets its SelectedPath straight from SettingsHandler.Instance.GetSettingsData("BROWSE_ReportFileDerectory"). If that tag was never written, the lookup throws CynevexXmlHandler.CynevexXmlHandler_TagNotFound_Exception. Nothing catches it, so the dialog is never shown. The missing tag is an ordinary first-run state, so it should not count as an error.

I'll wrap only that one lookup and catch that specific exception type, falling back to an empty SelectedPath, so the dialog opens at its default location. Catching every exception would also hide real settings-file problems, which is why I keep the catch narrow. I'm not adding a default-value overload to the settings handler, since that would reach beyond this handler. Whether the chosen folder gets saved back under the same key after ShowDialog still needs a look, because that decides if the fallback is only hit once. A test should cover two cases: with the key absent, the dialog opens with an empty path and nothing throws; with the key present, the stored path is still preselected.